The player script is hard to read because many locals have names that say nothing, such as zero, vector, t, d, num, num2 and list. Some locals, like skills and jumpState, even share a name with fields of the class. There are also casts to float that the compiler already applies. Anyone changing jump states, skill handling or the fat coefficient has to decode these names first. I want the locals in this file to have descriptive names and the needless casts dropped, with no change at all to runtime behaviour or log output.

The script works; the problem is only how it reads. The velocity getters sum the rigidbody velocities of all non-dummy reference points into locals named zero and vector, so one of them is literally called zero while it holds a non-zero sum. AddSkill keeps the new component in a local t. The state transition methods (WaitAttempt, GameOver, the PREPARE path, Jump) copy the old state into a local named jumpState, and the exception-removal method uses a local named skills. Both names are also fields of the class. Because the code uses this.jumpState, it runs correctly, but a reader has to look closely to tell the old value from the new one.

My fix is a rename throughout. The velocity accumulators become velocity. The added skill becomes skill. The old state in every transition becomes previousState, so the log line "Changing jump state from {0} to {1}" reads naturally. The filtered list becomes sameTypeSkills. The scroll delta becomes scrollDelta. GetFatCoeff gets yummies and yummiesForThreeStars, and the sound list gets hitSounds. I use the same name in every state transition on purpose, so the four methods look alike. I could have got rid of the shadowing by dropping the locals and reading the field inside the format call. That doesn't work, though, because the log needs the value from before the assignment, so a named copy has to stay.

The casts need more care than the renames. In the interaction check, Screen.height and Screen.width are compared with float mouse coordinates, so the int widens implicitly and the result is the same. In GetFatCoeff I keep the explicit (int) on YummiesInLastAttempt and only drop the outer (float). Assigning an int to a float local converts it the same way, and the goal from GetYummiesForStar goes straight into a float local. For the tilt gravity, tiltGravity is a float, so removing the cast on StageAccelerometerCoeff keeps the same arithmetic only if that setting is an int or a float. I still need to check its declared type. If it were a double, the expression would stop compiling, and I'd leave that cast in place.

Nothing outside this file depends on local names. The public signatures stay as they are: AddSkill<T>, the velocity properties, WaitAttempt, GameOver. The existing comments still describe the code correctly after the rename, so I leave them alone, including the ones with worked examples for the tilt coefficient and the fat coefficient.

I'm careful not to change anything by accident. Each renamed identifier has to be replaced at every use in its scope. A missed occurrence of jumpState inside a transition method would silently bind to the field and log the new state twice instead of the old one. The GetGamerHitSound bounds check, the Mathf.Min clamp and the division all keep their exact operands.

Since nothing should behave differently, tests should pin down the same outputs as before. GetFatCoeff should return 0.5 for 4 yummies against a three-star goal of 8, and 1 for 12 against 8. The tilt gravity x should come out as 5 for a tilt value of 0.5 with a coefficient of 10, with y and z taken from the current gravity. A state transition should still log the previous state followed by the new one. The summed 2D and 3D velocities should equal the sum over non-dummy points. It's also worth confirming that the interaction check still accepts a pointer exactly on the screen edge, because the comparisons use <= and >=.